The pause menu overlay's start-up code sizes and centres its GUITexture from the screen dimensions, but every read of Screen.width and Screen.height is wrapped in redundant parentheses, such as ((Screen.width)/2). Nearby UI scripts have the same clutter, along with needless this. qualifiers. The extra noise makes a long, repetitive layout block harder to scan, and it hides what each inset value really is. I'd like this code tidied so it reads plainly, with no change at all to the overlay's size or position on any resolution the branches handle.

The start-up code in PauseMenu_script picks one of three layout paths for the overlay's GUITexture pixelInset. The outer check is a width above 2000 or equal to 1920, 1334 or 2732. Inside it, a height of 1536 sets the width to 1.1 times the screen width, the height to the screen height, an x offset the comment describes as a fixed 1228, and a y of minus half the height. Other heights on those widths, and all other widths, get a full-screen inset centred by negative half-width and half-height offsets. The logic is sound as far as it goes. The problem is only that each Screen.width and Screen.height sits inside its own parentheses, sometimes doubled, which buries the arithmetic.

Those inner parentheses wrap a single property access, so they never change precedence. I'm removing just those. I'll keep the outer grouping in expressions like -(Screen.width/2), because it shows the halving happens before the negation. Strictly, C# integer division truncates toward zero, so the plain unary-minus form would give the same result. Still, keeping the grouping makes the intent obvious and leaves no doubt that nothing moved. Screen.width*1.1f still multiplies an int by a float exactly as before. The comparison chain in the if condition keeps the same operands and operators.

The code itself invites bigger edits. The two full-screen branches are identical and could merge. GetComponent is called repeatedly and could be cached. The 2732 test is already covered by the greater-than-2000 check, as the comment notes. I'm deliberately not doing any of that here. This pass is meant to be purely cosmetic and easy to verify by reading. Restructuring the branches or removing a condition is a behavioural edit that deserves its own review. So the branch structure, the redundant 2732 case and the fixed offset all stay as they are.

The same tidy-up belongs in the sibling GUI scripts so the project reads consistently. In planeMode, the greater-than-2000 check that picks a 160 or 80 pixel button loses its extra parentheses. Both planeMode and PauseMenu_banner drop the this. prefix on GetComponent, which is implicit inside a MonoBehaviour. The banner keeps its fixed values: a 512 square at x 480 on large screens, otherwise 256 at x 240. Any other scripts with the same pattern probably still need a look, but they aren't required for this change to be correct.

A test, or a manual check in the editor, should pin the computed insets at a few resolutions and confirm they are unchanged. At 1334 wide, x should be -667. At a 1536 height inside the outer branch, y should be -768 and the width 1.1 times the screen width. A width of 2000 or less that isn't 1920 or 1334 should still take the final branch. For the banner and button, widths just above and at 2000 should still pick the large and small sizes respectively.